When a minigame dog is set to use its own prefab rather than the client's dog, the prefab is used directly instead of being copied. It gets reparented, changed, and left behind. The game's own dog should be a fresh copy that is destroyed when the minigame ends, so the prefab is never touched.

Today MinigameDog takes m_DogPrefab as the dog instance with a plain cast, whatever m_UseClientDog says. That is right for the client's dog, which already lives in the scene and gets handed back to DogAI at the end. For a game-owned prefab it is wrong. The prefab itself gets parented under this object, its AI is disabled and it is animated. DestroyDog then only clears m_DogInstance, so nothing is cleaned up.

I'll branch on m_UseClientDog. The client dog keeps the current by-reference behaviour. Otherwise I Instantiate the prefab, and in DestroyDog I Destroy the instance when it isn't the client's, before nulling m_DogInstance. Nulling it still keeps a second DestroyDog call harmless.

BalanceDog also needs a fix. Its Starting check dereferences m_GameStartAnim.name unconditionally, and it resumes leaning before the round-won clip finishes, so I'll make both clips optional and wait for each one to stop. A test should cover several things. The copy must not be the prefab. The prefab must stay out of the hierarchy. Idle must play with no start clip, and the round-won clip must play alone until it ends. After quitting, the copy should be gone and no new errors logged.